The shared beam geometry helpers (RoundToModulus, RoundToTenth, the GJ_ZJ_ZhuJin setup value, IsNear2d and similar) are reached through the BeamCalc2 qualifier in some places and through BeamSettings in others. Code elsewhere in the project already uses BeamSettings.GeometryHelpers, so these call sites are inconsistent with it. The goal is for every reference in this file to reach the helpers through BeamSettings, with the same rounding, the same inset rectangle and the same layer splitting as today. This keeps the project building as one consistent whole and makes the helpers easier to find and maintain.

This file reaches the shared geometry helpers through the BeamCalc2 qualifier in several places. Two section-building branches compute the inner section width with BeamCalc2.GeometryHelpers.Setup.RoundToModulus(argument_2, guJinQuZheng). The point-in-rectangle check builds its bound from the start point, half the width, the inset b[0] and b[1], and the GJ_ZJ_ZhuJin allowance. SetUserLayers rounds a third of the length with RoundToTenth. Meanwhile the span-layout code already calls BeamSettings.GeometryHelpers.Setup.MJ_ZhiZuoYanShen and GetGarvoriaYanShenChangDu. So the same helpers are reached under two different qualifiers.

The need is consistency. The helpers are meant to have one home, BeamSettings, and the leftover BeamCalc2 references probably break the build or point at a stale location once the rest of the project settles on BeamSettings. The arc-merge code has the same pattern with IsNear2d and gets the same retargeting. I am not introducing a wrapper or an alias. Keeping BeamCalc2 as a forwarding name would preserve two spellings of one thing, which is exactly what this cleanup removes. A using alias would hide where the helpers live. Retargeting each call site directly is the smallest honest fix.

The edge cases are about not changing arithmetic. In the inside-rectangle check the signs matter. GJ_ZJ_ZhuJin is added on the Y max side and the top Z side, and subtracted on the Y min side and the bottom side, which uses Section.MaxHeight. The change of qualifier must leave every operator and operand in place. RoundToModulus still takes argument_2 and guJinQuZheng, and RoundToTenth still receives Length * 0.3333. Height1 copying and the IsWide guard are untouched.

Other parts of the project are being renamed at the same time: AddWarning, Length, RidgeEdge, startPoint, BeamType and sizeType.Tier. Those are separate files. I still need to search the whole project for any remaining BeamCalc2.GeometryHelpers references so none survive. I also need to confirm that BeamSettings.GeometryHelpers exposes RoundToModulus, RoundToTenth, IsNear2d and Setup.GJ_ZJ_ZhuJin with the same signatures.

A test should pin behaviour that must not move. It should check that the inner section width for a given argument_2 and guJinQuZheng matches the prior rounding. It should check that the inside check accepts a point just inside the widened rectangle and rejects one just outside on each of the four edges. It should also check that SetUserLayers produces the same layer boundaries for a known length. A plain compile of the project also shows that no stale qualifier remains.